The file-browse control exposes its open/save dialog filter through a property called HashFilters. Yet it is used for PEM keys, batch, data and signature files, not only hashes. The name misleads anyone setting it in designers or code. Rename it to something general so its purpose is obvious.

The browse control today holds a HashFilters string property. When btnBrowse_Click fires, it passes that string to either Utilities.ChooseFileForSave or Utilities.BrowseForFile, depending on UseSaveFileDialog. Every designer file sets it to a filter string, and most of those strings have nothing to do with hashes: PEM keys, BAT batch files, DAT and SIG files. The name simply describes the property wrongly. I'll rename it to FileFilters and keep its auto-property type and behaviour the same. I'm not adding an alias, because a second property would just leave two names for one value.

Because it is a rename, every reference breaks at compile time until updated. That covers the browse-click handler, each designer assignment across the forms (bffObbFile here among them), and UpdateBpmPubKeyFilename, which sets the filter at runtime. I'll also search for any serialized resx or settings use of the old name. The filter strings themselves stay exactly as they are. A build plus a check that the dialog still shows the expected filters is enough.